Shadow gradients look wrong on some shapes. The horizontal focus scale of the shadow brush is guarded by the shape's height, not its width. A wide, short shape, or a narrow, tall one, gets a shadow fade that does not match its real proportions. The fix should make each axis follow its own dimension.

In the shadow code, the brush's focus scales come from the shape size minus twice the shadow offset. hscale correctly checks size.Height against 2 * shadowOffset.Height before building a Scale. wscale builds its Scale from the widths but checks the height. So a shape whose height is within twice the vertical offset loses its horizontal focus for no reason. Worse, a shape that is too narrow while tall enough gets a Scale from a width that is zero or negative. The comment above the code goes along with the mistake: it says both scales fall back to zero together and the fade starts from a single center point.

The fix is to guard wscale with size.Width > 2 * shadowOffset.Width. That matches hscale and the values the Scale already uses. I also need to reword the comment so it is per axis: only an axis that is too small falls back to zero, and then the fade comes from a center line rather than a single point. The edge cases a test should pin down are a wide, short shape, which keeps its horizontal focus and loses its vertical one. A narrow, tall shape does the opposite. A shape that is small on both axes has both scales at zero.